The order screens each check the UI language against their own enum (Langue.ENGLISH here, and eLang, Langs, Tongue, LangType and others elsewhere). Every form should compare against one shared language type, so the English/Arabic branches agree with the stored setting and the captions come out in the right language.

In frmManagorderGrouped, `Lang` is compared with `Langue.ENGLISH` in two places. One sets the PFill column's chooser caption and header ("PF Indicator" / "PF"). The other sets the OrderSize header ("Order Size" versus the Arabic text). Any other value takes the Arabic branch. The other order forms and Igroup use various enums for the same test: eLang, Langs, Tongue, LangType, Lng, CybenixMastLang, General.Language, Language. These are probably spread across local types whose member values may not line up with what `Lang` actually holds, so an English user could end up with Arabic captions. I'm moving every comparison to `Charting.Language.en_US`, and to `ar_JO` where code checks for Arabic, rather than defining yet another local enum. That leaves one source of truth.

Only the enum member changes. The If/Else structure and the caption strings stay as they are, and a missing PFill column still throws and is ignored. I still need to confirm that `Lang` here is typed or convertible as `Charting.Language`. I also need to look for leftover references to the old enums. A test should set `Lang` to en_US and check that the headers read "PF" and "Order Size". With any other value, they should get the Arabic text.